Both Excel exports on the modern question analysis form start Excel through a longer reflection route, with a hand-written "not installed" check. The rest of that code already uses Visual Basic late binding. Both exports should start Excel the plain Visual Basic way, so the form reads consistently, and should otherwise behave exactly as they do now.

Today each export looks up the Excel.Application ProgID with Type.GetTypeFromProgID. If the lookup returns nothing, it throws an InvalidOperationException with the message "Microsoft Excel kurulu değil.". Otherwise it builds the instance with Activator.CreateInstance. Everything after that is already late-bound through CallByName: Visible, DisplayAlerts, Workbooks, and so on. A single CreateObject("Excel.Application") does the same lookup and creation in one call and matches that style, so I am replacing the three lines in both places. I considered keeping the reflection path and moving it into a shared helper, but CreateObject is already the idiom this late-bound code implies.

The main edge case is a machine without Excel. CreateObject then throws its own exception instead of the Turkish message. I need to check how the surrounding Catch reports errors so the user still gets a readable message. The cleanup after the Try probably has to cope with excel still being Nothing. A test should confirm that both exports still produce a workbook when Excel is present, and that a missing Excel still shows an error rather than crashing.